Reading a sheet whose data does not start in column A drops columns on the right. A template with data in columns C to E comes back with only three columns, so trailing fields are lost. All used columns should be kept, with their original positions. Excel should also shut down properly after reading.

When the read is widened to start at A1, the end row already accounts for where the used range starts: UsedRange.Rows.Count + UsedRange.Row - 1. The end column, however, comes only from UsedRange.Rows.Columns.Count and ignores UsedRange.Column. The row offset is handled, but the column offset is not. For a used range spanning C to E, the count is 3, so the read stops at column C and drops D and E. The fix is to use the same formula for columns: add UsedRange.Column - 1 before passing the number to GetColumnString. I could instead read UsedRange directly and pad the result afterwards, but that would break the comment's promise that leading empty rows and columns keep their positions. When the used range starts at A1, the offset is zero and nothing changes.

Separately, the cleanup releases xlApp and collects garbage but never calls Quit. That can probably leave the Excel process running, so I will call xlApp.Quit() before releasing it. The test should build a sheet with data in columns C to E on rows 2 and 3. It should expect five columns back, with blanks in A and B, and the values in their original positions.